The main loop only forwards the time once per second, after a fixed one-second sleep. CzasPoprawny briefly reads false for a few polls right after each second ticks over, so that beat can keep landing in the gap and frames get skipped. Frames should still go out regularly. The test that checks the silence case should also stop passing on one of these dips instead of on a real loss of time.

Right now the loop sleeps 1000 ms and only then checks timeServer.CzasPoprawny. After each second steps, the flag reads invalid for a few polls. A fixed one-second cadence can probably line up with that window and keep missing sends. I'll move the one-second sleep into the valid branch, after the frame goes out. When the flag is false, the loop sleeps only 10 ms, so it recovers soon after the dip ends. Simply shortening the overall sleep would flood the client while the time is valid, so that isn't an option.

The same dip breaks the test. Polling with Czekaj for !CzasPoprawny can succeed on a routine post-second dip rather than on the silence. I'll switch off the source with PrzelaczCisze, wait 500 ms so several read timeouts can pass, then assert false once. The next assertion still expects UsTimeStamp to be 0x00 followed by twelve 0xFF bytes, and recovery is still checked with Czekaj within 5000 ms.